The harness object constructors create their sub-objects with TObjectId member names that no longer match the enum's e-prefixed naming, for example Parameter and Designator. Related files use other spellings too. Every reference needs to use the same current names so the harness data model compiles and stays consistent.

This constructor builds three sub-objects, comment, designator and description, each with a null owner. It tags them with TObjectId.Parameter and TObjectId.Designator. Elsewhere in the harness code these same ids appear as ceParameter, Designator, or the already-correct eDesignator, and the enum follows the e-prefixed convention: eParameter, eDesignator, eBus, eHarnessWire. My fix is a rename only. I switch the ids to eParameter and eDesignator and leave the names, hidden flags and default designator text as they are. I am not adding aliases to the enum, because keeping two spellings would let the inconsistency spread again.

The same sweep has to reach sibling files: the cable and shield constructors, TIeeeSymbol and TSize members, TLookupDepth values, and two shield calls that drop their named argument. A build is the main check. A test should also confirm that GetFieldObjects still returns a designator and parameters carrying the expected ids.